Saving a patient or doctor, whether creating or editing, fails when the form submits no additional-info field, even though that data is optional. Clients and tests must currently send an empty JSON list just to save. A missing field should be treated as no additional info.

The edit-patient handler turns the posted AddionalInfo string into a list with JsonConvert.DeserializeObject. The existing comment notes that Newtonsoft throws on null input, so when the form leaves the field out, the save throws before the update call runs. The create-patient page and both doctor pages deserialize AddionalInfo the same way, so they need the same fix. Coalescing a null string to "[]" at the call site is the smallest change. It gives an empty list rather than a null AdditionalInfo, which is probably what downstream code expects. A malformed value should still throw, as it does today, because silently swallowing bad JSON would hide real client errors.

I am leaving Address, PritavikUsers and Specialties alone. They keep their current strictness.

The tests should stop sending AddionalInfo. For doctors, the patient-create form and the pritavik-user forms, they should show that these saves still return OK. The doctor-edit test can also upload a signature image in that same post and check that it persists.